The certificate-parsing checks in this file still use the old `TestResult.FAIL1` spelling, which no longer matches how the result enum's members are named. The file should compile against the current naming. A bad certificate header must still be reported as that failure result, with the same descriptions.

When the certificate's first two bytes are not 0x30 or 0x31, or the sequence check fails because they are not 0x30, 0x82, this file marks `qITest` with `TestResult.FAIL1` and sets a description. The result enum's member names are probably being unified, and the old all-caps spelling of this member likely no longer resolves. The sibling leaf files (RSID and PublicKeyInfo) have the same two branches. Other callers are also moving, for example `Fail` to `FAIL` and `INVALID` to `Invalid`. So the fix is to follow the enum's current spelling, `Fail1`. I will not add an alias or remap the value.

Only the identifier changes. The description strings, the early return of the two header bytes, and the branch conditions stay the same. I still need to search the remaining files for stray `FAIL1` references. A test should feed a certificate with a wrong leading tag and one with 0x30 but not 0x82. It should then assert that each gets the `Fail1` result and the matching description.